When a source collection raises a Move notification with indexes beyond the entries this list currently tracks, the list fills the gaps with freshly constructed blank entries. Those gaps should stay empty (null), like other not-yet-materialized positions, so later code does not mistake placeholders for real entries.

In the Move branch of the collection-changed handler, I collect the entries being moved, using this[i] when i is below entryCount and otherwise a new Entry(). I remove the in-range portion, pad the list up to NewStartingIndex with more new Entry() objects, and then InsertRange the moved block. The padding objects look like genuine entries even though nothing backs them. Code that checks for an entry probably treats a non-null slot as materialized and skips creating it, so these placeholders can surface as stale or empty data.

I'll use null for both the moved-beyond-range slots and the padding. This keeps the list aligned by index without inventing entries. Consumers of this[i] probably already handle null for lazily filled slots, but that still needs a look. A test should move items whose old range extends past entryCount, or whose new index is past Count, and check that those slots are null and that the real entries land at the right indexes.